The receivables data-access code no longer compiles against the reworked model. The SQL clause operator enum now uses clear, English-style names for what each filter does: membership in a list, a range, equality. The old names, OR, AND, Entre and Igual, described how values were joined rather than the test being made. The bare reference to Configuracao for the connection string is also unreliable now. The query that lists open and settled receivables must build the same filters as before, and every method here must still get its connection string from the model's business-rule configuration.

This class opens a SqlConnection in several places: the lookups near the top, the query that collects a list of int, the receivables listing filtered by situation, number, client and dates, and both Incluir overloads. Each one passes Configuracao.RegraNegocio.Conexao unqualified. The listing builds its where clause through ValorClausulaSQL.GeraVerificaCampo. It passes EnumSQLClausulaOperador.OR for the situation, account-number and client lists, and EnumSQLClausulaOperador.AND for the due-date and payment-date pairs. It appends the payment-date filter only when verificaLiquidados is set, and then passes verificaAbertos as a fourth argument.

The operator enum is moving to names that state the test itself. Elsewhere, Entre becomes Between and Igual becomes Equals, and the shared FiltraQuery helper switches on In, NotIn, Between, NotBetween, Like, NotLike and NotEquals. In that helper, Between with more than one value becomes "coluna between first and last", and with only one value it becomes a plain equality. Here OR only ever meant "matches any of these", so it maps to In. AND applied to a two-date range meant "falls between", so it maps to Between. I keep the column names, the value arguments and the verificaAbertos flag exactly as they are. What GeraVerificaCampo does with that flag is its own business, and this change should not alter it.

The connection string is the second problem. The bare name Configuracao probably no longer resolves to the model's namespace from this file. Another namespace with that final segment now sits alongside it, and the search dialogs, for example, live in a namespace ending in Configuracao. I could add a using alias or reorder the usings, but both approaches break easily the next time a namespace is added. Writing Modelo.Configuracao.RegraNegocio.Conexao in full is explicit, matches how the other model namespaces are referenced, and works wherever this class ends up. I change all six call sites the same way so that none of them is left resolving differently.

Edge cases in the listing need care. An empty situation, number or client list should still add no condition, and a missing date range should still add nothing. I am relying on GeraVerificaCampo to handle In and Between the way it handled OR and AND. I still need to read its body to confirm that it no longer switches on the old member names, because otherwise a case could silently fall through to a default branch. The order by on Contas.Numero stays at the end of the query, after the optional payment-date filter.

Other places probably still use OR, AND, Entre or Igual. The compiler will flag them once the old members are gone, and each needs the same mapping by meaning rather than by name. The sales report that filters emission, due and payment dates with Entre, and motive and situation with Igual, is one of them. That file also drops its now-unused alias for Modelo.Query. Any remaining use of the unqualified Configuracao in the persistence layer deserves the same look.

A test should check the SQL text the listing produces for a given set of filters. Lists of situations, numbers and clients should become in-style conditions on Contas.Situacao, Contas.Numero and Contas.Clifor. The due date should become a range on Contas.DataVencimento. The payment-date condition should appear only when verificaLiquidados is true. A second check should confirm that inserting a Conta, whether single or as a list of parcels, opens its connection with the model's configured connection string.